On Mono, opening and closing the test recorder's ServiceHost leaves a transaction scope on the calling thread. Later code on that thread that reads Transaction.Current (for example Log) then fails, so tests break for reasons unrelated to what they check. Tests should run on clean threads.

Today the recorder's constructor calls host.Open() directly after it adds the BasicHttpBinding endpoint and the optional behavior, and Dispose calls host.Close() directly. Both run on whatever thread the test uses. Under Mono, ServiceHost seems to leave a transaction scope behind on the thread that opens or closes it. Anything afterwards on that thread that touches Transaction.Current is refused, and Log does that. The likely victims are the workflow channel tests, which run workflows and log on the same thread that set up or tore down a recorder.

I can't remove the scope from outside. So the simplest fix is to keep it off the test thread: a small helper starts a new Thread for the action, then joins it. Open and Close stay synchronous, so the host is still ready when the constructor returns and fully closed when Dispose returns. One edge case is that an exception thrown on the helper thread is no longer rethrown to the caller and would probably bring the process down. For open and close failures I accept that, but I should still check it. A test should confirm that Transaction.Current can be read after a recorder is created and disposed, and that the logging tests pass under Mono.